Per-pixel alpha blits through the device context's AlphaBlend path can come out fully transparent or wrongly faded, because the blend setup never says how opaque the source is overall. Images with per-pixel alpha should draw using only their own pixel alpha.

The alpha-blend routine fills a BLENDFUNCTION-style struct. It sets BlendOp to AC_SRC_OVER, BlendFlags to 0 and AlphaFormat to AC_SRC_ALPHA, then calls AlphaBlend from the source rectangle to the destination rectangle. SourceConstantAlpha is never assigned. If the struct is a freshly declared value type it is probably zero, and AlphaBlend multiplies every source pixel by that constant on top of the per-pixel alpha. A zero constant makes the result invisible.

The fix is to set SourceConstantAlpha to 255, so the constant factor is opaque and only the premultiplied per-pixel alpha matters. I don't want to expose the constant as a parameter, because no caller asks for a global fade. A sibling DeviceContext implementation has the same gap and gets the same assignment. A test should blit a premultiplied bitmap with mixed alpha, including fully opaque and fully transparent pixels, and check that the destination pixels match the expected over-blend rather than staying unchanged.